IsPathLocal treats every path that starts with "/" as not local. On Unix-like systems, where "/" is the directory separator, that includes ordinary absolute paths such as "/home/user/file", so the method always returns false for them. Absolute paths there should count as local when their root is a fixed drive. UNC-style and root-relative paths should still count as not local.

Right now IsPathLocal returns false early for null or blank paths, and for any path that starts with "/" or "\". On Windows that correctly rejects UNC paths and root-relative paths. Where Path.DirectorySeparatorChar is '/', though, every absolute path starts with "/". Those paths never reach the Path.GetPathRoot / DriveInfo check, so a real fixed-drive path on that platform is reported as not local.

I'll keep rejecting a leading "\" on every platform. The forward-slash rule will depend on the separator. When the separator is '/', only a leading "//" (the UNC-style form) is rejected. Otherwise any leading "/" is still rejected. This keeps Windows behaviour the same and lets "/x" on Unix fall through to DriveInfo, which decides whether the root is fixed. I'll also update the doc comment to describe the split.

A test should pin down these cases:
- On Windows, "/foo" and "\\server\share" return false.
- On a '/' separator platform, "//host/share" returns false, and an absolute path on a fixed mount returns true.